The leg type is being renamed from Zalvatia_Leg to Eps_Leg, and the retaining wall form still refers to the old name. That breaks the build. The form's constructor and its leg-walking routines should take and use the renamed type so the project compiles again.

RetainingWallForm takes a leg in its constructor and passes it on through base(_CurrentLeg). Two of its routines also declare a local CurrentLeg, initialised to null, for walking legs. One of them builds a ReferenceArray and the other a CurveLoop. All three places are typed as Zalvatia_Leg. The leg type is moving to Eps_Leg, and the intersection class already exposes an IntersectionLeg property typed as Eps_Leg. Once the old name goes, this file stops compiling. The change is a straight rename with no change in behaviour, so I am not adding a shim or alias for the old name. Keeping two names around would only invite drift.

The base class constructor that receives _CurrentLeg probably needs the same retyping, and I should check that. I also need to search the rest of the project for any leftover Zalvatia_Leg references, for example in callers that build this form. A clean build is the main check. An existing retaining-wall placement test, if there is one, should still produce the same geometry.